The input state stores mouse buttons and keyboard keys under the same names. Pressing or releasing the Left arrow key changes what the left mouse button reports, and the reverse. Mouse buttons and keys with matching names should be tracked separately, so arrow keys no longer interfere with clicks or drags.

Right now Input.Set, Get and GetOnce for MouseButtons turn the button into a string with button.ToString() and use the same string table as the Keys overloads. MouseButtons.Left and Keys.Left both become "Left", so both land in one slot. A key-up for the Left arrow clears the left button's held state, and the reverse also happens. I'll give mouse buttons their own names by adding a "Mouse" prefix in all three MouseButtons overloads. Those overloads need to stay in step, or a press would be written under one name and read under another. Renaming the keys instead would break every string lookup that already expects key names.

The drag code in the ui calls Input.Get("Left") directly. After this change that string means the arrow key, so it has to call Input.Get(MouseButtons.Left). Other raw string lookups for mouse buttons probably need the same check. A test should hold the left button down, send a Left key-up, and check that Get(MouseButtons.Left) still reports the button as held until the real mouse-up.